When a following-type skill projectile hits a monster, it should home in on that target smoothly. Right now the shot's flight tween can still be running when it switches to following, and a second hit can start a second follow loop. The projectile ends up jittering or being pulled in two directions. Following should be the only thing moving it.

When a following skill touches a monster, the trigger handler sets isFollowing, stores follwingTarget and starts the followingMonster coroutine by name. That coroutine steps transform.position toward the target with MoveTowards every frame. The iTween.MoveTo toward attackPoint is skipped only when isFollowing is already true at launch time. For a shot that becomes following on contact, the MoveTo started at launch is probably still in progress, so two systems write the position at once. Also, a later trigger re-enters the same case and calls StartCoroutine("followingMonster") again. That stacks another loop, which moves the projectile faster and toward whichever target was assigned last.

I am stopping the tween at the top of followingMonster with iTween.Stop(gameObject). Putting it there rather than in each trigger branch means every path into following is covered. I am also calling StopCoroutine("followingMonster") right before each StartCoroutine, so there is at most one follow loop, aimed at the newest target. The comment by the launch tween needs updating to match. A test should check that after contact only MoveTowards moves the shot, and that repeated hits keep a single loop running.